When an invoice process has no root process hashcode, the open-claims check treats every other invoice that also has an empty hashcode as a sibling. Their open claims get summed together wrongly. Processes with an empty root hashcode should match no siblings at all.

Right now the query filters `DataCollection.CurrentInstance.Processes` by equality on `RootProcessHashcode`, by the "INVOICE" variation, and by not being deleted, archived or cancelled. An empty hashcode is compared like any other value. The comment even says so: empty matches empty. So every unrelated invoice that lacks a root hashcode lands in `processes`, and `sumOpenClaims` adds up claims from invoices that have nothing to do with this one. A positive total then probably triggers the follow-up step for the wrong reason. An empty hashcode means "no known root," not "a shared root."

I'll put a `string.IsNullOrEmpty` guard on `process.RootProcessHashcode` inside the predicate. I'll also update the comment so it says that nothing matches. That covers null as well as empty. With no matches, `Sum` over an empty list gives zero. I could return early before the query, but I would first need to check what the code after it expects. Keeping the guard in the predicate leaves that later flow unchanged. A test should show that an invoice with an empty or null hashcode gets a zero sum even when other empty-hashcode invoices have open claims. It should also show that invoices with matching non-empty hashcodes still add up as before.